In the quote code input control, two things go wrong. When a code matches several markets, the dropdown entries are added on top of the old list instead of replacing it. Also, typing a new code still reuses the market of a quote picked earlier. Each code should resolve to its own market.

When a lookup returns more than one StockInfo, the code loops over them and adds one QuoteSnapshot per market to d2.QuoteCodeList, all with the same ProdCode. Nothing empties the list first, so entries from an earlier lookup stay next to the new ones. I clear the list just before the loop. That keeps the existing rule that a result of one or zero leaves QuoteCodeList unchanged. I update the comment to say entries go into the emptied list.

The second bug sits where the QuoteCode item is built. Any non-null QuoteCode wins, even after the user has typed a different code. So a stale market gets attached to the new code. I keep the picked quote only when text equals QuoteCode.ProdCode. Otherwise the code falls through to the first StockInfo whose code starts the text, or an empty market. The comparison is exact, so case differences count as different codes.

Tests should cover two cases. A second multi-market lookup must replace the list, not extend it. Picking a quote and then typing another code must not keep the old market.